The Character class no longer builds now that the shared data and library code lives under the FENLEVIA namespaces and the game modes have been renamed. It needs to build again without changing behaviour: the endless mode still earns one point per meter, and fever mode still ends cleanly.

Character still imports MP.Data and MP.Libraries, but GlobalValue now sits in FENLEVIA.Data, and the singleton helpers are referenced as FENLEVIA.Libraries elsewhere. So I switch those two usings and leave the existing FENLEVIA.Effect and FENLEVIA.Sdb imports alone. The meter loop adds 1 to Score only when GlobalValue.gameType equals GameType.NonStop. GlobalValue now defaults to GameType.Normal, and PausePopup treats Normal as the endless mode that returns to Title, so NonStop is probably just Normal under its new name. I compare against Normal. I do not want to invert the check to "not Challenge", because I am not sure there are only two modes.

At the end of fever, the call to OnEndFeverMode passes a named argument, isSafe: true. That name has to match the parameter name, which I take to be blowObstacles now. I should still confirm the IngameController signature and check that true keeps the old meaning. A test should check three things: one point per meter in Normal mode, no per-meter score in Challenge, and obstacles still cleared when fever ends.